The error dialog only shows a message and an expandable details link. A user who hits an error has no way from there to pass it on to support. They must copy the text by hand and open the report dialog themselves, so reports arrive late or without the exception text. The dialog should offer a way to send the error to support directly, with the report prefilled with the exception details (or the message if there are none) and the description. Callers should be able to hide that option where sending a report makes no sense.

Right now ErrorHandling is built from a title and message, or from ExceptionEventArgs. It keeps _message and, when there is one, the _exception text. It shows them in a body that holds only the _details LinkLabel, so nothing connects it to the support reporting flow. I want a "Send to Support" button in DialogBody, anchored bottom-right below the details. Its click handler asks for a support request through RequestSupportDetailsEventArgs.Publish(), fills in the request, opens ErrorReportDlgTask with it, and closes the error dialog. For ExceptionDetails I use _exception when it is not empty and fall back to _message. Description is always set to _message.

I considered letting the report dialog pull the details itself after this form closes. That fails because the request has to be obtained and filled while this dialog and its fields are still alive. So the request is declared and fetched up front inside the handler.

The edge cases decide the shape of the error handling. If Publish throws, there is no request object and nothing can be sent, so I return and leave the dialog open. The user can still read the error. Filling the request is wrapped separately. If a property setter fails, I still spawn the task with whatever did get set, because a partial report is better than none. The task is created with a null owner. Whether ErrorReportDlgTask tolerates that needs a look, and so does whether a null Publish result is possible. If it is, the fill step swallows the failure but the task would receive null.

Callers need control over visibility. I add a constructor taking title, message and allowSendToSupport that chains to the existing two-string constructor and sets _support.Visible. The existing constructors keep whatever default the button gets from InitializeComponent. The new usings for the client Common interfaces and Tasks namespaces are needed for ISupportRequest and IUITaskContext. Callers that should hide the option must be switched to the new constructor. The button's TabStop is off so keyboard focus stays on the dialog's normal buttons.

Tests should pin down three things. First, with an exception present, ExceptionDetails carries the exception text and Description the message. Without one, both carry the message. Second, a throwing Publish leaves the dialog open and spawns nothing. Third, passing false hides the button.